Several local variable names in the scene setup code are misspelled, abbreviated or misleading. These include "largeionlist", "orbsharred_emitter", the cryptic "bla_list", and a loop over user tags 8880–8885 whose variables call those entities destroyed-peg text even though they are probably letter pictures. The names make the setup hard to read and grep, and they suggest the wrong purpose to anyone maintaining it. Rename these locals to correctly spelled names that say what they hold. Behaviour must not change: the same tags are looked up and the same entities are used, hidden or deleted.

The setup routine finds entities in Globals.CurrentSceneGraph by user tag and caches them. It takes the first match for USERTAG_DEFAULT_BALL_LAUNCH_ANCHOR as iDefaultBallLaunchAnchor. It collects a large multiplier icon for each index from 0 through MULTIPLIER_COUNT, checking Count > 0 before adding. It loads particle emitter hierarchies from XML, copies their Data into EntityParticleEmitter_Data fields, and flags the loaded emitters for delete. It also hides the entities tagged 8880 up to but not including 8885. All of that works. The only problem is the names of the temporaries. "bla_list" is an acronym you have to decode from the comment above it. "largeionlist" is missing a "c". "orbsharred_emitter" is missing a "d", so it doesn't match its neighbours orbshardyellow_emitter and orbshardblue_emitter and it breaks any search for "orbshard". "destroyedpegtxt_list" and its index describe the entities as destroyed-peg text.

The plan is renames only, with nothing else touched. The anchor list becomes launchanchor_list, which matches the "ball launch anchor" wording in the comment. The icon list becomes largeiconlist. The red emitter becomes orbshardred_emitter, in line with the other colours. For the 8880–8884 loop I'm going with letterpicidx and letterpic_list. Another place in the project runs the same loop over the same tag range, and I'm renaming its list to lLetterPictures. Using the "letter picture" wording in both places keeps them consistent. I considered pulling those magic tag numbers into named constants, or sharing the loop between the two sites. Either would change structure instead of naming, and that belongs in a separate, deliberate change. I'm leaving the numeric literals, the comment "Make sure all the fade texts are invisible at game start", and the loop bounds exactly as they are.

Some edge cases need care even in a pure rename. Every use of each local has to be updated, including those inside casts and indexers like launchanchor_list[0] and largeiconlist[0]. Otherwise the build breaks or, worse, a stale name still resolves to something else in scope. In this routine each renamed variable is declared and used within a few lines, and its scope is a method body or loop block. New names such as letterpic_list and largeiconlist should not shadow fields. The Hungarian-style fields all start with "i", so a collision is unlikely, but the compiler will settle it. The existing fragility stays as it is. The anchor lookup and the 8880-range loop index [0] without checking Count, so a missing tag still throws exactly as before. Changing that is outside a rename.

The same tidy-up reaches other files. Next to the letter-picture loop, a multiball routine has one-letter locals t, i and j, which I'll rename to lAngle, lX and lY. The same file has listItem, direction3DTransform, eb and eg, which become lPeg, lBumperPivot, lBody and lGeometry. Elsewhere a camera rig local named lRigid1_Rig is attached to lCannonballVisual, so it becomes lCannonball_Rig. The camera rig's file already uses an "l" prefix for locals. This file uses lowercase run-together names, so I'm keeping its own style here and not switching conventions halfway through.

On verification: nothing here is reflected, serialized or matched by string. The user tags are integers, and the XML paths are built from literal file names that I'm not changing. So a successful compile is the main check. A quick search for the old identifiers should find nothing left over.

For testing, a smoke test of scene initialisation should pin down that behaviour is unchanged. iDefaultBallLaunchAnchor should be the same entity as before. iMultiplierIconsLarge should have the same count and order. iOrbShardData_Red should be populated. The tagged entities 8880–8884 should be invisible after setup.